No play test today covers the end of a run: the hero dying, the game finishing, and the result screen. A Survival run has to show the hero going from dying to dead, move the game to finished, and open the result menu. The total score there has to equal the sum of its parts and be saved as the Survival highscore, along with the number of waves passed. Restart has to skip the counting on the first press and restart on the second. The new record then has to appear in Statistics from the main menu.

The play tests in this class already start sessions through `PlayTests.Started`, step frames with `session.Do`, and read the UI with `session.Show()`. Nothing drives a run to its end. So the death path, the result menu's score breakdown and the persistence of records all go unchecked. I want one scenario test that covers the whole chain, plus a small helper for letting the hero die. Other tests will probably want that helper too, so I make it `internal static` and have it return the sequence of `HeroAction` values seen.

The helper leaves the hero unarmed and idle. It steps one frame at a time while `GameManager.CurrentGameState` is `Started`, and records each change of `Hero.CurrentAction`. I cap the loop at 3000 frames so a broken death path fails the test rather than hanging it. Standing still is simpler and more deterministic than scripting combat. I don't care what the hero does before dying, so the assertion skips everything up to `Dying` and expects exactly `Dying` then `Dead`. That catches any flicker back to another action after death.

Then come the result checks. After a second of the menu counting, the first click on Restart should only jump to the total, so the state must still be `Finished`. `Stats.TotalScore` must equal the six component scores. The value in the `RESULT_TOTAL_SCORE Score` text wrapper of `ResultMenuHandler` must match it. The stored Survival highscore and wave count in `SaveTools` must match too, the wave count against `ClampedPassedWavesCount`. A second click should bring the state to `Prepare` and close the result menu. Last, I open a fresh main-menu session on the same prefs folder and check that Statistics shows the total, formatted with invariant-culture thousands separators. This shows the record survives a restart and isn't only held in memory. As in the other tests, I also assert that `EngineLoop.Exceptions` is empty. A private `Game` accessor keeps the singleton lookups short.